Two problems with the output export. After the file is written, opening it with its associated program fails on the current .NET runtime, so the step that mails the file is never reached. Also, in two places, rows written with blank trailing fields come out seven characters shorter than the record layout. Both should be fixed so the file opens as before and every row has the full fixed width the receiving system expects.

The export writes fixed-width records with a StringBuilder. In two places there is a branch that writes blank trailing fields: one space padded left, then three and two spaces padded right. That branch probably does not cover a trailing seven-character field that the populated branch writes, so those rows come up seven characters short and the columns after them shift for whoever parses the file. I will append one more seven-space PadRight to both branches, not reshape the layout, because the file builds rows as a plain run of padded fields. I still need to check the populated branch and confirm the seven characters match the field it writes.

The other problem is the call Process.Start(filePath). It relies on shell execution to open the file, and UseShellExecute now defaults to false, so it throws before the MailSender is created. I will pass a ProcessStartInfo with UseShellExecute set to true, the same pattern the DDT opening code and ToExcel use. As the comment there says, this still needs a desktop session. The file also gains the System.Data.Entity using, probably for EF async query extensions. A test should assert that every row in both blank-field branches has exactly the layout length.